When one automatic synchronization run throws, the offline timer stops for good. No later run is scheduled, so branches quietly stop syncing until the application restarts. A run that fails should still re-arm the timer, unless the operator has stopped it.

OfflineTimer_Elapsed calls synchroDelegate.DynamicInvoke(SynchroMode.Auto) on the timer thread. Only afterwards, if running is still true, does it call Continue() to arm the next tick. An exception escaping the delegate skips that call, so the timer never fires again. DynamicInvoke probably wraps the error in a TargetInvocationException, but either way control never reaches Continue. Branch-level changes elsewhere now catch more failures inside SynchroBranch, but the timer should not depend on every caller being clean. So I'll put the invoke in try/finally and re-arm in the finally. That keeps the existing `if (running)` guard, so Stop still prevents re-arming after the current run.

I'm not catching or swallowing the exception here. The finally only guarantees scheduling, and what happens to the exception afterwards is left as it is today. A test should create the timer with a delegate that always throws and a one-second interval. It should start the timer, wait a few seconds, stop it, and assert the delegate ran at least twice.